Removing an account wipes every sync error state stored locally, including those that belong to other accounts' boxes. Only the error states of the removed account's boxes should be cleared, so that other accounts keep showing their real errors.

Today RemoveAccountService loops over the account's boxes and, for each box, deletes it from the filesystem and removes its local data. After the loop it deletes the user and then calls ClearAllSyncErrorStates, which drops every error state regardless of owner. A comment there even says so. When several accounts are configured, removing one of them silently resets the error markers on the other accounts' items. I want the clearing to happen per box, inside the existing loop and right after RemoveAllLocalDataForBox. It can use a per-box variant on the sync error state service. I still need to check that this method exists or add it, and it should probably match on the box's relative path prefix.

I'm not switching to clearing by user, because the loop already iterates over exactly the boxes to drop. One edge case: a box name can be a prefix of another box's name, so the path matching must not catch a sibling. The UI command test should set errors on "Projects" and on "Bob only". After removal, only the "Bob only" state should remain.